The stretch component has two gaps. An Extrusion fed into it should come back as a stretched Extrusion, not as some other geometry type. When the geometry input is emptied, the component should offer nothing to bake and draw nothing in the viewport, rather than keep showing stale results.

The stretch tests already cover boxes and the bays scenario. Two cases are still open, and I want both fixed and pinned. First, an Extrusion. Rhino treats this as a light type that stretching could easily turn into a Brep. Users who pass a capped extrusion expect to get an Extrusion back, so the stretch path probably needs a branch that keeps the type. A test builds a 10×10×10 capped extrusion from a rectangle on WorldXY and stretches it by 3.0 at x=5. It should check that exactly one Extrusion comes out and that its box reaches X=13.

Second, emptying the input. Once SetPersistentData is called with no items and the component is solved again, IsBakeCapable should be false and Drive.Preview should be empty. The component probably holds on to the last results or the bake state, so I'll check that both are cleared when there is no geometry.